The phone remote cannot reach the external control server unless "allow network" is also turned on. With network access off, everything listens on loopback only, so a phone on the same Wi-Fi gets no connection. Turning on network access to fix that also opens control and OSC to the network, which users with the remote may not want. The phone remote should work on the local network while control clients and OSC stay local unless network access is allowed. Separately, options with external control disabled should not be rejected because the token is shorter than the network/MCP minimum.

Right now the start routine picks one address for everything. If `_options.AllowNetwork` is set it binds to `IPAddress.Any` or `IPv6Any`, otherwise to the loopback address of the chosen family. The same address goes to the web host and to the `UdpClient` that receives OSC. So when `Remote` is configured without network access, the TCP listener is loopback-only and the phone can never connect. In validation, the rule that network access or MCP needs a token of at least 32 characters fires even when `options.Enabled` is false. That blocks saving a configuration the user isn't running.

I'll compute both candidate addresses and keep two decisions. The TCP listener goes to every interface when `AllowNetwork` is on or when `Remote is not null`. OSC uses its own address, which depends only on `AllowNetwork`, since phones never speak OSC. Widening the TCP listener for the remote means control requests arriving over the network must still be refused. I expect `ControlAllowedFrom` to keep those to loopback when network access is off, but I need to check that it really gates every control and MCP endpoint by remote address and doesn't just assume loopback binding. I prefer this to forcing `AllowNetwork` on with the remote, because that would expose OSC and control together. The alternative of running a second listener adds more moving parts than a per-request check. For validation, I'll guard the token-length rule with `options.Enabled`, so disabled configurations pass while enabled ones keep the same minimum.

Tests should cover several cases. With the remote on and network access off, a non-loopback TCP connection reaches the remote pages, but control requests from it are refused. OSC stays bound to loopback. IPv6 follows the same split. With the remote off and network access off, everything stays on loopback. Validation should accept a short token when disabled and reject it when enabled with network access or MCP.